The obstacle spawner and tile scripts read preset values with lambdas that spell out the element type on every lookup, such as `(FloatElement x) =>`. This is noisy and repeated across many scripts. The lookups should read cleanly and behave exactly as before.

In `obsSpawnSpikeBomb.Start`, each setting is pulled from `classInfo.vars.f` or `classInfo.vars.b` through `Find`, with a lambda that matches on `label`: "delayInitial", "timer", "enabled" and "orbPickup". Each lambda declares its parameter type explicitly as `FloatElement` or `BoolElement`. That is redundant, because `Find` on a typed list already fixes the predicate's parameter type, so the compiler can infer `x`. Dropping the annotation does not change which element is found or what `.value` returns. A missing label still yields null and throws as before, and that behaviour is left alone.

The same explicit-typed pattern appears in the crusher, basic walls and grow bomb spawners, in the spike bomb script's `pullVars`, and in the ground tile and score area scripts. I simplify them all together so the codebase stays consistent. While there, I tidy the ground tile script's `* 1` multiplications and use `Vector3.zero` in the spike bomb script. No test should see any difference; a quick play session confirming that the spawn timers and enabled flags still load is enough.